Key handling across the UI compares key codes and modifiers to bare numbers and private-use characters such as 38, 40, '\uF726' and (KeyModifier)1, with comments to explain them. This is hard to read and easy to get wrong. The checks should name the keys they mean, and behaviour should stay exactly as it is.

In MainWindow2, the switch on keyCode returns true for a fixed set of navigation and control keys: 8, 9, 13, 27, 32 and 33 through 40. Only the trailing comments say these are Back, Tab, Enter, Esc, Space, PageUp, PageDn, End, Home and the four arrows. Other handlers use the same bare numbers: ItemPickerDialog3 uses 33, 34, 38 and 40, MetronomeControls uses 38 and 40, and MidiFilterDialog uses 46 for Delete, '\uF726' and '\uF728' for the arrow char codes, and (KeyModifier)1 and (KeyModifier)2 for the modifiers. I want named values in every one of these places, so that a wrong number cannot hide behind a comment that looks right.

Each case becomes its KeyCode member, so the switch keeps matching exactly the same keys and still returns true for them. This only works if KeyCode.Backspace, Return, Escape and the others have the same numeric values as the old literals, and if keyCode's type allows constant case labels. I need to confirm both, along with the CharCode values for the arrows. A test should check that each named key gives the same result as its old number, and that a key outside the set, such as Delete, still falls through.